Menu bar entries never get translated, while toolbar buttons do. String lookups also follow the formatting culture instead of the interface language, so the wrong language can appear. A missing translation comes back as an empty string, which looks like a real translation. Menus and text should show the chosen interface language.

The control walk only handles a control whose exact type is ToolStrip. A MenuStrip derives from ToolStrip, so the equality check on GetType() skips it, and none of its items are translated. I add a MenuStrip test beside the exact-type check. The existing cast to ToolStrip still works for a menu strip. I could widen the check to any ToolStrip subclass, but that would also pull in StatusStrip and similar controls, whose items may be set at runtime. So I keep it to menus. Whether dropdown sub-items are reached by the item loop still needs a look.

In tr(), resmgr.GetString is called with current_ci, which is probably the culture used for number formatting. It should use current_ui_ci, so the text follows the interface language. I also start str as null instead of "", so a failed lookup does not look like an empty translation. What the rest of tr() and its callers do with null still needs checking. Tests should cover three things: menu item text is translated, the lookup follows the UI culture when it differs from the formatting culture, and a missing key does not return "".